The journalizing screen gets dates back from the personnel layer as text, "YYYY-MM-DD" from the list of journalize months, and takes dates typed in the user's short format. There is no way today to turn that text back into a VDate. Reading either form is wanted, and empty or unreadable text should give the empty date so that filters and jobs get a usable value.

VDate can now be built from nothing, from a DateTime or from another VDate. That last one falls back to EMPTYDATE when given null. Nothing builds one from a string. The journalize dialog needs this because GetDifferentJournalizeDates hands back dates as invariant "yyyy-MM-dd" strings. The user also types or picks dates that ToString shows in the current culture's short form.

I'll add a string constructor. It trims the text and treats null as "". It tries the exact invariant "yyyy-MM-dd" pattern first, so the ISO strings never depend on culture. If that fails, it falls back to TryParse with CurrentCulture. Any time part is dropped with .Date. If both parses fail, the result is EMPTYDATE rather than an exception, which matches how the copy constructor handles null. This needs a using for System.Globalization. Tests should pin down a round trip of an ISO string, a short date in the current culture, whitespace around the text, and null, "" and garbage all coming back as IsEmpty.